In FreeCell, nothing appears when the game offers to autocomplete the remaining moves. Tapping the gathered cards after a win also does nothing. The autocomplete offer should ask yes or no, and tapping the cards after a win should let the player start the next game.

Both handlers in this UI class are empty today. HandleShowAutocompletePrompt takes a done callback but never shows anything and never calls it, so whoever is waiting for the answer is probably left hanging. HandleClickOnDealerInIdle also does nothing. The method just above already builds an alert from AlertWindow and opens it through _uiManager.OpenWindow. I'll follow the same pattern for the prompt: the localized alert title, an AUTOCOMPLETE_BODY translation, and YES/NO buttons. OK will call done(true) and Cancel will call done(false). I'll set IsHandleFadeClick so a tap on the fade counts as a no. I expect the back key to go through the cancel path as well, but I still need to check that AlertWindow does that.

For the idle tap after a win, I'll open PauseWindow. It already offers the new-deal and restart choices, so I don't need a new window. Tests should check that yes runs autocomplete, and that no, back and fade leave the board untouched. A post-win tap should open the pause window.